The host's scene setup creates the boss-round Fight and Retreat buttons, but not the button labels, the timer panel or the boss timer text. Boss rounds in the headless player probably fail or misbehave because of this. The hierarchy should provide all of these elements.

The setup code builds gameManagerHUD's scene graph by hand. It creates fightStageBossButton and quitFightStageBossButton under the HUD object, and then moves on to the PresentPanel. The HUD also has fields for the button labels (figthButtonLabel, spelled that way in the game), for retreatButtonLabel, timerPanel and stageBossTimerText. Nothing assigns those fields. The new hold command lets a session charge the mega shot, so boss fights should become easier to reach. When the game updates these texts or fades the timer, it probably hits nulls. That needs a check against GameManagerHUD.

I will place each element where it sits in the real scene. Each label is a "Label" Text child of its own button. TimerPanel is a child of the HUD, and TimerText is a child of the panel. Parenting them this way keeps SetActive on a button or panel consistent for its children. I am adding a CanvasGroup to the panel because the HUD probably fetches one to fade it. This also needs a check. A test should enter a boss round and then both fight and retreat without errors.